Every caller that moves the AE browser has to pass its browse direction through an enum called `__MIDL___MIDL_itf_opc_ae_0257_0001`. This includes the examples program, the tests, and anyone using `AEWrapper.maeChangeBrowsePosition`. The name is unreadable, hard to discover, and says nothing about what the enum means. Callers should instead be able to write the direction with a clear, meaningful enum name, keeping the same OPCAE_BROWSE_UP/DOWN/TO members and values. That way browse code reads naturally and is easier to maintain.

The AE browse direction is a public enum named `__MIDL___MIDL_itf_opc_ae_0257_0001`. Its members are `OPCAE_BROWSE_UP = 1`, `OPCAE_BROWSE_DOWN = 2` and the `OPCAE_BROWSE_TO` entry. Its doc comment says it is numbered like `NSPlugin.OPCBROWSEDIRECTION`. `AEWrapper.maeChangeBrowsePosition` takes it as `dwBrowseDirection` and casts it straight to the plugin enum. The examples program calls it four times, going down into Plant and Tanks, back up, and to Plant.Pumps, all with that long prefix. The name is unclear and reads as noise at every call site.

I'll rename the type to `OPCAEBROWSEDIRECTION`, which matches the `OPCAE_` prefix of its members. I'll keep the member names and numeric values exactly as they are. The wrapper's cast to the plugin enum depends on matching numbering, as its own comment warns, so the values must not move. I could add a `using` alias or a second enum instead, but that would leave two names for one concept, and a second enum would need its own conversion. A straight rename is the smaller change.

Because this is a type rename, every reference has to change together or the build breaks. That means the enum declaration, the `maeChangeBrowsePosition` signature, the examples calls, and the browse test in the Tests namespace. I should also search the project for any other references to the old name, since anything I miss will fail to compile rather than fail silently. The existing browse test already pins down the behaviour. It moves down into Plant, goes to Plant.Tanks, goes up twice successfully, expects -2147467259 on the third up, and expects E_INVALIDARG for a down into "Nowhere". It should pass unchanged apart from the enum name, which confirms the values still line up.